The test harness that builds game scenes in code can set up the TLMN, Cao and Catte tables, but not the Phom table. Phom logic cannot be exercised headlessly, so regressions in joining, readying, dealing and playing go unnoticed. A "GamePhom" scene should be registered and should build a complete four-seat Phom table, so that Phom can be tested the same way as the other card games.

Right now the scene builder registers GameTLMN, GameCao and GameCatte, each as a static method. Each method makes a Canvas and the game component, wires in the shared table objects and the alert controller, and builds a card prefab and the player objects. It then fills list fields through Lists and activates everything with Show before turning on the canvas. Nothing builds GamePhom, so a test that asks the engine for that scene has nothing to load. I'll follow the existing pattern rather than invent a new one.

GamePhom expects several things. It needs prefabSFSResponse and prefabInviteJoinRoom from TableObjects, and phomAlertController from Alerts. It needs a List<PhomPlayer> of four, where slot 0 is PhomMyPlayer and slots 1 to 3 are PhomOpponent, because GamePhom.Me casts objPlayers[0]. Each player needs its gamePhom back-reference, the shared PhomCard prefab, its own RectTransform, and a txtScore nested under an objScore child. The PhomCard's rectTranform field (spelled that way in the code) must point at its own transform. The round text under imgRound must exist, and the list sizes passed to Lists are 4 for both game and players. Tests should pin down that a join fills seat 1, that ready toggles objReady, that the start-failure alerts show the right messages, and that after the deal my cards are active and sorted.